The image browse strip hard-codes the number of visible thumbnails as a literal 4 in several places, even though a named count already exists for it. If that count changes, the strip's thresholds and scroll indexing silently disagree. They should follow a single definition.

The browse strip logic in this file uses a bare 4 in two checks. One decides whether fewer than four thumbnails are shown, so a spare PictureBox is pulled from _recovery.BrowseImageList into the visible strip. The other decides whether more than four images exist, so the right scroll button is offered through SetImageButtonCanVisible. Elsewhere the code already loops with BROWSE_COUNT. If that constant ever differs from 4, these checks and the loops drift apart. Strip filling, button visibility and the index + 4 lookup in the next-image step would then misbehave.

I'll replace each literal with BROWSE_COUNT, keeping < and > exactly as they are. I'll do the same for the related spots: the initial PictureBox creation loop, the length cap, the button check, and the Index + 4 offset. The comment there saying the offset matches only when the constant is 4 then no longer applies. A test should confirm that with exactly BROWSE_COUNT images the right button stays hidden, and with one more it appears.